MapChecker is full of noisy calls to the map manager. Every access spells out the manager's namespace in full, and the save calls wrap the current map's number in an explicit int cast. Elsewhere, such as CompleteMapImage, the code uses the short manager name. That file also casts the puzzle count to float even though the completed count is already cast. This clutter makes the files inconsistent and harder to read. I want these calls written plainly and consistently, with no change to how saving, loading, lives or the review prompt behave.

MapChecker reaches the map manager through MonoSingleton in several places: checking whether the current map is saved, working out starting lives as size / 5 + 1 from DATA_RECT, deleting the save on failure, and the two SaveMap calls. It also reads the saved cell infos in LoadSaveData and re-adds _saveNode on restore. Each of these spells out Picross.MapMgr. The two SaveMap calls also pass (int)CurMapData.NUMBER. None of this changes behaviour. It only makes the lines long, and other files such as CompleteMapImage already write MonoSingleton<MapMgr> unqualified.

The cause is simply how the code was written, not a defect. I want MapChecker to use the short MapMgr name like its neighbours and to drop the int cast, which is probably redundant because NUMBER is probably already an int. I still need to check NUMBER's declared type and the parameter types of both SaveMap overloads. If NUMBER turns out to be wider than int, removing the cast won't compile. If it is a narrower integer type, the implicit conversion keeps the same value. In CompleteMapImage the review-prompt check casts both CompleteCount and list_MapInfo.Count to float. Once the numerator is a float, the division already promotes the count, so the second cast can go and the 0.3 threshold behaves the same.

I could add a using alias or move classes between namespaces. That would spread the change further than this tidy-up needs. Relying on the same name resolution the other files already use is the smallest step. For the short name to resolve, MapChecker must either sit in the Picross namespace or import it. I need to confirm which one applies, and add the import in this file's header if it is missing, because that part is outside the hunks I'm touching.

The edge case I care about most is name binding. If any other type called MapMgr is visible from MapChecker, the unqualified name could become ambiguous or bind to the wrong type. I'll search the project for other MapMgr declarations before relying on the short form. I also need to keep the order in the initialisation path, where lives, hints and saved cells load before the hint groups auto-fill. I'm not touching that ordering.

Tests should pin down that nothing observable changes. A saved map should round-trip: saving a cell and reloading should restore the cell states, the remaining hints and the remaining lives. A new 15-wide map should still start with 4 lives and a 10-wide one with 3. A failure followed by a restore should put the saved map back. The review prompt should open at exactly 30% completion and not just below it.